When a convex hull has no bounding planes (for example, the hull of an empty mesh), the serialized hull claims one plane. The reader then pads a phantom plane. An empty hull should write zero planes and zero points, so it survives the LZ4 and LZMA round trips exactly as it went in.

The writer counts planes by tracking the highest non-empty plane index across the vectorized `BoundingPlanes` bundles, using `MathX.Max`, and then adds one. Because `planeCount` starts at 0, a hull with no real planes still ends up with a count of 1. The existing comment admits this and relies on the reader padding. `maxPointIndex` has the same flaw: it starts at 0, so an empty `FaceVertexIndices` still yields one point. Starting both accumulators at -1 makes "highest index plus one" give 0 when nothing is found. For non-empty hulls it gives the same result as before, because any real index is at least 0. I prefer this to special-casing the empty case after the loop, because the invariant stays in one expression. The misleading comment also has to be reworded.

The reader probably still needs a look, to confirm it handles zero planes and zero points without reading past the header. A test should serialize the hull of a cube, with interior points and a NaN vertex, and check that 8 corners and 6 faces come back through both LZ4 and LZMA. It should also round-trip the hull of an empty mesh and assert that no planes or points appear.